The wolf-drag tests call the cancel routine directly, so they never check the real game path where a wolf gives up a player it has dragged into the ship. The tests should reach that outcome through normal updates. They should confirm the wolf stops dragging while the player keeps their special-interaction state.

Right now the test sets `dragging`, `draggingPlayer` and the player's `inSpecialInteractAnimation`, then calls `CancelReelingPlayerIn()` itself. It asserts only that the interaction flag survives. That shows the cancel logic leaves the flag alone once it runs. It does not show that anything triggers the cancel when a dragged player ends up in the ship. It also never checks that `dragging` is cleared. The companion wolf test in the enemy tests also calls the cancel method directly, though it does assert that `dragging` is cleared.

I'll build the real situation instead. The local player gets `isInHangarShipRoom`. The wolf gets `targetPlayer` as well as `draggingPlayer`, since the update path probably needs a target before it considers the drag. Then I step the scene. The assertion has to cover both halves: `dragging` turns false and `inSpecialInteractAnimation` stays true. I'll change the enemy test the same way, so neither test depends on calling the cancel method by hand.